Clearing an agro zone from the GMO map does nothing to the agro zone itself. Instead it deletes whatever alarm zone has the same uid. The agro zone stays on screen, and an unrelated forbidden zone disappears. Clearing should remove only the agro zone and leave alarm zones alone.

The clear path in MapsPattern (the ZenlaTor side) calls gMO_Form.DeleteAlarmZone(Feature.Uid) inside its try block. That is wrong for an agro zone. Agro zones live in the form's AgroZones collection, which has its own RemoveAgroZone(uid). Alarm zones are a separate set keyed by the same kind of long uid, so the uids can collide. In that case clearing an agro zone quietly removes an alarm zone and leaves the agro zone painted. The form offers nothing agro-specific to delete through, so I'll give GMO_Form a DeleteAgroZone(uid) that removes the agro zone from AgroZones and then invalidates, matching how the neighbouring form methods repaint. The clear path then calls that instead of the alarm deletion.

The test should build the collision on purpose. It registers a forbidden alarm zone with uid 32, paints an agro zone with uid 32 and checks there is exactly one agro zone. It then clears the agro zone and asserts that AgroZones is empty while GetAlarmZones for AF_ForbiddenZone still returns just 32.